The app's container wiring is copied by hand into each test suite (Crystal, Syvora, CrystalPlatform), and the copies have already drifted from the real app's registrations. Tests should resolve from the same container the app builds, so they exercise the real wiring and stay in step with it.

Right now ChameleonApp.Start builds its container inline with ContainerBuilderImpl. It registers the PlatformServicesProvider, every Syvora part, CrystalPlatformImpl and the Crystal parts. CrystalTests rebuilds nearly the same chain from scratch, with the registrations in a different order. SyvoraTests registers only the PlatformServicesProvider and the three Syvora parts. CrystalPlatformTests registers those three plus the platform IOC.All. Each suite is testing its own idea of the wiring, not the app's. When someone adds a registration to the app, the tests never see it.

I'll split the builder chain out of Start into a public static method on ChameleonApp that takes the PlatformServicesProvider. Start then calls it and keeps its root and label setup. Each test passes its own ContextImpl and stops referencing FastIOCImpl. One difference: the app's provider registration has no AsSingleton and the tests' did. That is probably harmless because the lambda returns the same instance either way. I should check that the narrower suites still resolve what they need once everything is registered.